Several of our parsers fail on real input files. In the FASTA-style database reader, the reference count only advances for entries whose header carries a \ModRes annotation, so plain entries aren't counted. In the deamidation report readers, values that carry units or trailing punctuation fail numeric conversion. Examples are "0.0068 Min", "0.0256 min." and a mass shift ending in "Da." with a period. Data rows with more than eight comma-separated fields are silently dropped. All of these should parse cleanly so imports stop failing or losing data.

In the database reader, referenceNumber is incremented only inside the `startPos > 0` branch, which runs when a header line contains a \ModRes section. Any ">" header without modifications leaves the counter where it is. Every later reference then gets the wrong number, or the count ends up short. The counter should track headers, so I'll increment it as soon as a line starts with ">", before the contents and description are appended. I'll take it out of the ModRes branch so it isn't counted twice. I still need to check whether anything downstream assumed the old numbering.

For the two PeakWidth lines, split1[1] still carries the unit text, like "0.0068 Min" or "0.0256 min.", and Convert.ToDouble throws on that. I'll trim the value, split on a space and convert only the first token. That handles either unit spelling and the trailing period without needing a list of unit strings. The mass shift path already strips " Da", but a value ending in "Da." leaves a stray "." behind. I'll trim trailing periods after the replace. TrimEnd('.') won't hurt a normal number because numbers don't end in a period.

The deamidation table reader keeps a row only when it splits into exactly eight fields, and it only uses the first six. Rows with trailing commas or extra columns are thrown away. I'll loosen the check to eight or more and update the comment to match. Tests should cover a header without ModRes still advancing the count, both peak-width formats, a "Da." mass shift, and a nine-field row being kept.